In MiniFightControl, two locals have names that say nothing about what they hold. One is a transform called tempToSave, which is really the Canvas_4Button canvas. The other is an int called a, which is the number of monster children to destroy. They should be renamed so the setup and cleanup code reads clearly, with no change in behaviour.

In the setup path, the code finds "Canvas_4Button" and keeps its transform in tempToSave. It then uses that transform as the parent when instantiating the Battle_RawImage prefab. The name suggests something is being saved for later, which misleads the reader, so I'll call it buttonCanvas. In the cleanup path, a holds the child count of eventhings.AllmonsterS_GameObject, read once before the loop. The loop then destroys each child by index. A comment explains that this works because Destroy is deferred, but the bare name a hides that the loop bound is a monster count. Calling it monsterCount makes the comment and the loop agree.

Both are locals and each is used in only one place besides its declaration, so nothing outside this method needs to change. I'm deliberately keeping the logic the same. That includes reading the count up front and destroying by index, since that pattern is correct given deferred Destroy. There is nothing new to test. The existing behaviour should hold: the raw image goes under the button canvas, and every monster child is destroyed.